The statistic analysis window does not build. Its other parts use a resize flag, a saved form size and a restore location that nothing declares, and its Nifty index lookup passes a value the build rejects. Report windows across the terminal need to compile and load again.

The form class FrmStatisticAnalysis is split across pieces. Some of those pieces read and write a resizable flag, a stored form size and a restore location, but no piece declares them, so the class fails to compile. The other report windows keep these as private fields on the form. I am following that pattern here with a bool, a Size and a Point, named exactly as the other pieces use them, because the uses already exist. Renaming those uses would touch more code for no gain. The Nifty FT-code loader calls GetNSEIndexFTCodeLinkMasterList with Convert.ToInt32(CNSEConstant.INDEX_NAME.NIFTY50), which does not build. I plan to pass CNSEConstants.INFOFEED_NSE_EQ_NIFTY_INDEX_FTCODE instead. I still need to confirm that this value is the index FT code that the method expects.

Sibling forms have the same kind of breakage, with undeclared timers, visual-settings dialogs and preferred-exchange strings, so they need fields too. Their timer constant reference also needs to point at the one that exists. A check should confirm that the project compiles. It should also confirm that the statistic window loads the Nifty constituents into the ArrayList when the lookup returns 0.